The business-layer class for administrator accounts is spelled AdminManger, a typo that every admin page, the login page and the tests have to repeat. Callers should be able to use the correctly spelled name, AdminManager, everywhere, so the code reads properly and new callers don't copy the misspelling or stumble over it.

This page creates a PRIRONOR.BLL.AdminManger in three places. AddAdmin registers a new administrator and the page then redirects to Admin_Add.aspx. RaiseCallbackEvent calls IsUserNameExists and answers "no" when the name is taken. Bind feeds GetAdministrators into GridView1. The class name is the typo. Its methods are spelled correctly, so only the type name at each call site needs fixing.

I'm renaming the class itself, in PRIRONOR.BLL and also the partial class in DalvoDor.BLL, and not adding a correctly spelled alias or subclass. An alias would leave two names for one thing, and the misspelling would linger. That means every reference has to move in the same change or the build breaks. That covers this page, the other admin add/edit pages, the login page and its header comment, and the test that uses the class directly. I also need to check the rest of the project for any remaining AdminManger. Behaviour doesn't change. The existing login test, which expects the right password to succeed and a wrong password or unknown user to fail, should still pass against the renamed class and is enough to pin that down.